The client battle code does not compile against the current shared library. `Shared.Battle.Common` is now a class and no longer a namespace. `ResourceSystem` loaders must now be called through its singleton instance. The description-loading code needs to build again without changing which descriptions get loaded.

This file imports `Shared.Battle.Common` as a namespace. It also calls `ResourceSystem.LoadUnitsDescriptions` statically, once for the hero descriptions file and once for the mission's path. In the shared code, `Common` is now a class (Untrusted derives from it), so a plain using directive on it no longer compiles. The nested types the file relies on can come in through `using static Shared.Battle.Common`. The loaders are probably instance members now: the battle nest code already calls `ResourceSystem.Instance.LoadMapData`, so the other loaders should go through `Instance` as well.

I could fully qualify every nested type instead, but the static using keeps the file body untouched and matches the sibling files. The files that declare the partial `Untrusted` class need to change their base to `Shared.Battle.Common`. `LoadMissionData` and `LoadArtefactsData` need the same `Instance` treatment. A test should check that `LoadDescriptions` still merges the hero descriptions and then the path's descriptions, both added with true.